After a row syncs successfully, the code is meant to clear only that row's earlier error. Instead it wipes the whole stored sync-result list, except entries that share the row's entity name but have a different sync id. Other entities' errors are lost. Separately, a failure to add a missing inspection column is only logged and then ignored. It should stop the caller.

In the sync loop, after an item succeeds, the code loads every SyncResult, filters it, and saves it back. The comment says the goal is to drop the earlier error for this row only. The filter, however, keeps an entry only when its SyncId differs and its EntityName matches. That keeps only other rows of the same entity and throws away every result from other entities. The correct keep-condition is the negation of "same SyncId and same EntityName": SyncId differs or EntityName differs. I'm keeping the load-filter-save approach and fixing just the predicate. A test should seed results for the same id under two entity names and for other ids, sync one row, and check that only the exact (SyncId, EntityName) pair is gone.

In EnsureColumn, the catch logs the error and returns, so callers go ahead as if the column exists. That probably leads to confusing failures later. I'll rethrow after logging so the real failure surfaces. Callers still need a look to confirm they handle or expect the exception.